The hub session code that handles phone connections works, but it is noisy. It reaches types through partial namespace paths such as Hub.HubServer, Services.CatalogService and Data.ProductRepository. It hard-codes the payment type strings "KART", "PARCALI", "VERESIYE" and "NAKIT" in the sale handler. It declares variables wider than they are used and null-guards an object that is always present. I want it tidied the same way as the server file, with no change in behaviour. Unknown payment types must still be recorded as cash, credit sales must still require a customer, and token authentication must still win over a PIN.

The session class lives in Talrivo.Desktop.Hub, yet it calls Hub.HubServer.TryConsumePin, Services.CatalogService.Resolve and Data.ProductRepository.Find with partial prefixes. The sale handler maps the incoming paymentType through a switch on raw literals, "KART", "PARCALI" and "VERESIYE", with anything else falling to "NAKIT". It then compares against "VERESIYE" twice more to decide whether a credit customer is needed. None of this is wrong, but the literals are duplicated and easy to mistype, and the mixed qualification style is at odds with the server class, which is getting the same cleanup.

For the payment switch I want to use the shared PaymentTypes constants, Card, Split, Credit and Cash, rather than introduce a local set. First I have to confirm that their values are exactly the strings used today. Those values go into stored sales and the phone sends them over the wire, so any drift would silently turn card or credit sales into cash. The fallback arm stays as it is. The credit check also stays as it is: when payment is Credit it calls CreditCustomer, and if the result is null it returns the "bad_request" error.

In the auth handler, paired is declared as null up front but only assigned and read inside the token branch. I'll move the declaration into that branch. Before I do, I need to make sure nothing after the if/else chain reads paired. The PIN branch issues a fresh token, and the final unauthorized path shouldn't depend on it either. The precedence rule in the comment is kept: a token is tried first, an unknown token is rejected and does not fall back to the PIN, and the PIN is only consumed when no token is sent.

The finally block disposes the watchdog with a null-conditional. Dropping the ?. is only correct if watchdog is always assigned before the try it guards. I need to check that, because a null there would throw from a finally block and mask the real exception. Shortening the prefixes also needs the right usings. HubServer resolves on its own within the same namespace, but CatalogService and ProductRepository probably need using directives for the Services and Data namespaces if the file lacks them. I also have to make sure no name collides with a member or nested type.

Since behaviour must not change, the tests should pin down a few cases. Each known payment type maps to itself, and an unknown or missing type becomes cash. A credit sale with no customer is rejected with the existing message. A valid token touches the paired phone. An unknown token is refused even when a valid PIN is present. A PIN alone still pairs and returns a token. Label items still take their name and price from the PC catalog when the barcode is known.